Sheet size limits are written out as bare numbers (701, 702, 1048575, 1_048_576) in many places: parsing, references, row/column shifts, and chart anchoring in ODS and XLSX. Some local names are also misleading. Make the limits come from one place and give the confusing names clear meanings, so they cannot drift apart.

In the ODS chart reader, the loop that finds the anchor column stops at a literal 701, meaning the last column index of a 702-column sheet. The same number, and its row counterpart, is repeated in the XLSX chart reader, the parser, the tokenizer's reference parser, Omflyttning, and the conditional-format reader. If one copy changes and the others do not, cells on the edge get rejected in one path and accepted in another. I refer to CellAdress.MaxKolumner and MaxRader everywhere and keep the semantics: the last index is Max minus one, so the comparisons stay exactly as strict as before. The loop in the ODS reader uses MaxKolumner - 1.

While in the ODS file, I rename the zip entry variable förankring to post, because it is a zip entry and not an anchor. Tests should pin that a chart positioned beyond the last column clamps to the last column index, and that references like ZZ1 and row 1048576 still parse at the boundary.